The shared override lookup used by the tax-credit calculation now takes an additional text qualifier next to the schedule key, field name, form id "1001" and computed amount. Other calculations use that qualifier to tell stored overrides apart. This credit calculation still calls the lookup the old way. It needs to be brought in line so it works against the new lookup, while every credit line keeps its current result. A user's stored override should still replace the computed amount exactly as it does today, and lines with no calculation should still default to 0.

Every credit line in this calculation ends with a call to GetOverRideAmount. The call passes a schedule key (mostly "wv_141_taxCredit"), the field name, the form id "1001" and the amount just computed, and the result is assigned back to the field. The comments stress that this call must come after the calculation so a stored user value wins. A few lines, such as wv_141_tech_man_bus, are set to 0 first and get their value only from the override. wv_pcm_unusd_crd is looked up under its own key, "wv_sch_pcm", in the middle of the post-coal-mine block, and its result feeds the later arithmetic.

The lookup is being widened elsewhere to accept one more string argument, which is probably a sub-key or instance qualifier for forms that can hold more than one copy of a value. Nothing in this file has such a qualifier. Each credit line here is a single value per return, so the honest argument is an empty string. I pass "" explicitly at every call site. I don't rely on an optional parameter, because the extra argument may not have a default, and the explicit value makes it clear that this schedule deliberately uses no qualifier.

The alternative would be a local wrapper with the old four-argument shape that forwards "" to the new lookup. That would hide the qualifier from anyone reading these lines, and it adds a second name for the same operation. The number of call sites is modest and every one has the same shape, so a uniform edit is simpler and easier to review. I keep every other argument as it is: the keys, field names, "1001" and the amount variable. I also keep each call in its current position, so ordering relative to rounding and the later pcm arithmetic does not shift.

Some edge cases need care. The wv_pcm_unusd_crd call sits inside a conditional block and feeds wv_pcm_remain_crd and related values only indirectly. It must keep the "wv_sch_pcm" key and get the same empty qualifier. The zero-initialised lines must still fall back to 0 when no override is stored. That depends on the lookup treating an empty qualifier the same way it treated the old four-argument call, which I still need to confirm in the new implementation. If the lookup ever matches a stored override with a non-empty qualifier against an empty one, these values could change silently. The military line uses the schedule key "v" rather than "wv_141_taxCredit". It is unclear why, and I am not touching it here, but it deserves its own check.

Beyond this file, every other caller of GetOverRideAmount has to be updated or has to compile against whatever default the new signature offers. I also need to check that nothing else derives from or re-declares the lookup with the old arity.

A test should pin the behaviour for at least one line with and without a stored override, comparing results against the values these lines produce today. It should cover a calculated credit such as wv_141_qualified_cdt, a pure-override line such as wv_141_tech_man_bus that defaults to 0, and wv_pcm_unusd_crd under "wv_sch_pcm", to confirm the downstream pcm figures are unchanged.